Summon analytics are reported with the old type labels: the summon-warrior click event sends ONE_GOLD, TEN_GOLD, ONE_GEM and TEN_GEM. The multi-summon now gives five warriors, not ten, so these labels are wrong and no longer match the summon type names the analytics side expects. The event should report the real currency and count. Several Garnovia SDK imports in this popup are also unused and should be cleaned up.

In SummonWarriorPopup, the summon click handler logs SUMMON_CLICK_SUMMONWARRIOR through FlurryController. It picks a SummonEvent.SummonType from two checks: whether cashType is "SoftCash" and whether summonAmount equals 1. It then passes that type together with isEnough into SummonEvent.GetParameterDictionary. The branching is still right. Only the enum members it picks are out of date. The summon data now uses amounts of 1 and 5, so a "TEN" label misreports the multi-summon. I will switch to the per-currency, per-count members coin_1_warrior, coin_5_warrior, gem_1_warrior and gem_5_warrior. I keep the ternary shape and do not try to build the label from cashType and summonAmount as a string, because a mistyped string would fail silently while a wrong enum member will not compile.

The SummonEvent.SummonType enum needs these members, and any other code that uses the old ones still needs a look. Any summonAmount other than 1 falls into the five-warrior branch, and the same is true today for the ten branch. I will also drop the five unused Garnovia using directives. A check should confirm that each of the four currency and count combinations logs the matching type.